The test suite never checks what happens when the resource server announces an app version that is newer in its first number. That path should open the version dialog. It should show the new version and the update text, and its OK button should close the dialog. Today nothing guards this flow, so a break in the update prompt would ship unnoticed. I want a test that plays through it and pins down what the player sees.

The existing tests start the game against the bundled Server folder, whose Android address.txt carries a "version = 0." line. That never trips the newer-version path. I don't want to edit the shared server data, because other tests depend on it. Instead the test copies address.txt into a temp server directory, rewriting "version = 0." to "version = 1.". It serves that directory with Player.ResourceServer and opens the game with GameHost.Open against a fresh temp data directory. The data directory is deleted first so cached state from an earlier run can't skip the check.

The test waits up to 3000 for the dialog's Btn_OK under UI Root/UIDialogNormalOK. If it never appears, the result stays "nothing", so the test fails with a clear message instead of throwing. Once the dialog is up, the test reads label_version and keeps only the last space-separated word, so surrounding wording doesn't matter. It also reads label_content, clicks OK, and checks that the dialog root is gone. The expected result is "1.0.8448 NewVersion_app, closed". The 8448 part probably comes from the rest of the copied address file, which I should confirm. The rewrite assumes "version = 0." appears exactly as written. If the file's format changes, the replace silently does nothing and the dialog never opens.